The bookmark page no longer builds against the camera bookmarking call, which now expects one more argument. Adding a bookmark here should work as before: the same message and time go to every selected camera, and nothing extra is supplied.

Right now the view model replaces colons in Message with dashes, so "Door:open" becomes "Door-open". It then calls cam.AddBookmarkAsync(Message, _currentTime) on every camera in _cameras and awaits them together with Task.WhenAll. If one camera fails, the page stays open and a toast is shown. The camera-side AddBookmarkAsync is probably getting a third parameter for extra bookmark data, and this page has nothing to give it. I'll pass null explicitly at the call site rather than add a two-argument overload or default the parameter. That keeps the camera API in one shape and makes it plain that this caller leaves the new data out on purpose.

I still need to check that every camera implementation treats null in that slot as "no extra data" and doesn't throw. The Core.Validations using is unused here, so I'll drop it. A test should pin down two things: each camera gets the dashed message, the current time and null; and a failure from any one camera still leaves the page open with the toast.